In the Calrenor puzzle, the stored best score is wrong. Every time a layout is solved, the saved value becomes that game's move count, so a worse game overwrites a better earlier one. A second problem: after a win, time stays frozen, so opening the pause menu leaves the panel (gamepaused, fullpic, resume and the rest) stuck instead of sliding in. The saved score should always be the best one, and the pause menu should animate after a win just as it does mid-game. The other puzzle scripts share this pattern and should behave the same way.

Right now each of the five win branches (rand 0 to 4) calls MaxScore(movescount) on the CalrenorMovesCount component of the main camera. It then writes movescount straight into PlayerPrefs under "CalrenorMaxScore", sets gameover, and sets Time.timeScale to 0. Whatever MaxScore decides about the best score is thrown away, because the following line stores the raw count. The existing comment admits the write happens on every win, whatever was stored before.

The frozen menu has a separate cause. These checks run again on later frames while the winning layout holds, so the branch runs repeatedly and forces timeScale back to 0 each time. The pause branch disables the Reset and Home colliders and starts iTween.MoveTo calls for gamepaused, fullpic, resume and the other panels. Those tweens are time-scaled, so with timeScale at 0 after a win they never move.

For the score, I'll save the Highscore value from CalrenorMovesCount after MaxScore has run, instead of movescount. That keeps the rule for what counts as best in one place, inside MaxScore, and doesn't repeat a comparison here that could drift from it. The alternative is to compare against PlayerPrefs.GetInt in this script. That would mean guessing whether fewer moves counts as better, and would duplicate what MaxScore already does. I still need to confirm that Highscore is public and that MaxScore actually updates it before I read it back.

For time, unfreezing in the pause branch alone is not enough. On the next frame the win check would set timeScale to 0 again and stop the tweens mid-slide. So I'll add a private completed flag. The win branch freezes time only when completed is still false, then sets it to true. The pause branch sets Time.timeScale to 1 just before its tweens, so after a win the freeze happens once and a later pause can unfreeze and stay unfrozen. MaxScore and the PlayerPrefs write still run on every frame of the win. That is harmless now, since Highscore doesn't change between frames, so I'm not adding a guard there.

Edge cases. The completed flag is never cleared in this script, so I need to check that restarting a round reloads the scene or otherwise creates a fresh instance. If it doesn't, a second win in the same session would not freeze time. Setting timeScale to 1 on pause also applies during a normal mid-game pause, where time was already running, so nothing changes there. Whatever resumes from the pause menu should be checked so it doesn't rely on time staying at 0 after a win. MoveObject1, BirdMoveObject1 and ChinaMoveObject1 use the same pattern with their own keys ("MaxScore", "BirdMaxScore", "ChinaMaxScore") and their own MovesCount components, so they get the same two fixes to keep behaviour consistent.

A test should pin down three things. First, winning with a worse count than the stored best leaves the stored value equal to the Highscore that MaxScore keeps, not the new count. Second, the first winning frame sets timeScale to 0 and later winning frames don't reset it after it has been raised. Third, opening pause after a win sets timeScale to 1 and the panels reach their target positions, for example gamepaused at (-0.15, 2.9) and fullpic at (0, 0).